Rune draws in the shop are still charged in gems, but the rune shop should be paid with honor points, as its price table intends. A single RGB rune draw should deduct its listed price from honor and still grant a new rune. The rune test should check this.

Right now the rune draw test gives the player gems through a mail, records Player_Info.instance.Gem, buys the first entry in RuneGachaInfoList with Quantity 1, and expects gems to fall by that entry's Price. The shop's rune purchase is therefore modeled as spending gems. The intended currency for rune draws is honor, so Coroutine_BuyRune probably has to be changed elsewhere to charge Honor_point. The rune table loading may also need a look. Once honor is the currency, the test should capture Honor_point before the purchase and expect it to drop by exactly one.Price. The gem mail setup is then no longer needed.

The list may also hold entries of other types, so picking by Quantity alone could land on something that is not an RGB rune. I'll narrow the pick to Type == ShopItem.eType.RGBRune with Quantity 1. The test still has to confirm BuyRuneOK, that the rune found through LastBuyRuneIndex exists, and that it is flagged newRune. Honor_point is an int, so the comparison drops the uint cast. I should also check that a starting player has enough honor to afford the draw.